Setting an XML node's value as CDATA through the helper does not replace what the node already holds. It appends to it. A node holding "day" ends up as "day" followed by the new CDATA section. An existing CDATA value like "x" ends up next to the new one. Setting a CDATA value should leave the node holding only the new content, as setting a plain value does.

Right now SetXmlCDataValue finds the node from the query. It creates a CDATA section from the value, appends it to the node and saves the file. Nothing clears the node's existing children first, so earlier text and earlier CDATA sections stay. The test expectation for the kiosk file even records this: Mode reads "day" followed by the "&" CDATA. That expectation was describing the bug rather than the intended result. The fix is to empty the node before appending. Setting node.InnerXml to an empty string drops any mix of text, CDATA or child elements in one step, and the append that follows stays as it is. Setting InnerText would not work, because it adds a text node and would escape the content instead of producing CDATA.

In the test I'll change the Mode expectation to hold only the "&" CDATA section. I'll also set Empty, which already holds a CDATA "x", to "y". The expected XML then shows that an existing CDATA section is replaced and not duplicated. The not-found message case for Kiosk/None keeps its current expectation.